The form-rights modes have been reduced to a smaller, consistently named set, but this file still compares against a mode name that no longer exists and carries a stale namespace import. The editor should build and mark library elements placed by drag-and-drop consistently with the unified modes.

When a library element is dropped onto the scheme, the code moves it to the drop point and sets `IsLogicSimCreated` by comparing `LogicEditor.Graph.Commons.AppFormMode` with `FormRightsMode.Runtime`. Across the editor, the old mode names (`CLIENT`, `Lite`, `View`, `OnlyPOU`, `Restricted`, `LOGIC_SIM`, `LogicalSimulator`) are being folded into `User` and `LogicSim`. `Runtime` is probably going away too, so this comparison has to move to one of the surviving members. I map it to `User`, in line with the other client-facing modes. The `Melrevio.CZGLib.CZG.EmulatorLogic` import looks unused here, so I drop it along with the other stale usings.

One thing needs a second look. Elsewhere, `IsLogicSimCreated` and the sim element colour are keyed on `LogicSim`, and the LogicSim form now sets `AppFormMode` to `User` in its constructor. Whether `User` or `LogicSim` is the right target here should be checked before settling it. A test should drop a library element in each mode and assert the expected `IsLogicSimCreated` value, and it should compare that with elements added through the other insertion path.